Calls to StrMGR.GetString in the in-game UI pass the string-table category as a bare integer, such as 14, 1, 15 or 29. When reading GameUI_SelectCancelPopup or the other popups and result screens, you cannot tell which table a string comes from without looking the number up. A mistyped number also silently pulls the wrong text. I want every category argument in these UI classes written as a named category, with no change to which strings are displayed, so the code is readable and mistakes are easier to spot.

GameUI_SelectCancelPopup picks its title, message and detail text by passing raw numbers to GetString. For example, 14 is used for the space-trip strings (56, 57) and for 82 and 83, and 1 for the hot-air-balloon string 77. The same pattern runs through GameUI_PVPTripleResult, GameUI_SelectPassCard, GameUI_SummonHero, GameUI_SelectOoparts and GameUI_StageResult, which use 14, 15 and 29. Nothing at the call site says what these numbers mean. That is the whole problem. The behaviour is fine, but the intent is hidden.

A named category type for StrMGR is probably already in use elsewhere, or can take an enum directly. I will write the calls as Category.INGAMEUI in place of 14, Category.BLOCK for 1, Category.OUTGAMEUI for 15 and Category.OUTGAMEUI2 for 29. Each name has to map to exactly the integer it replaces. Otherwise a popup quietly shows a string from another table. Before relying on this I need to check the enum values and whether GetString takes the enum or needs a cast. I am keeping every string index, such as 56, 77, 82 and 197, as a literal. Naming each row would be a much larger change, and the category is the part that is easy to confuse. I am also not touching the single-argument GetString(itemInfo.NameStrIdx) calls, because they carry no category.

This is a mechanical rename spread over many UI files, and more than the ones listed here probably need the same treatment. A search for GetString calls with a numeric first argument should find any leftovers. A useful test asserts that each Category member's underlying value equals its old number. A spot check should also confirm that the SpaceTrip popup and the StageResult star conditions still render the same text, including the format placeholders.